The helper that turns a native socket-address buffer into an IPAddress identifies IPv4 and IPv6 by the bare numbers 2 and 23, and it reads from a reader called `r`. Both are hard to follow and easy to get wrong. The logic should read clearly and behave the same.

Right now the method copies `size` bytes from the native buffer into a managed array and wraps them in a BinaryReader named `r`. It reads a 32-bit family value, skips a 16-bit field, and then checks the family. If it equals 23, it reads 16 address bytes. If it equals 2, it reads 4. For anything else it returns IPAddress.None. The values 2 and 23 match AddressFamily.InterNetwork and AddressFamily.InterNetworkV6 on Windows, but a reader has no way to see that.

I will compare against those enum members, cast to uint, and rename the reader to `reader`. This needs a using directive for System.Net.Sockets. Using the enum keeps the Windows numbering while making the intent clear, and a cast costs nothing. Behaviour stays the same: the same branches, the same byte counts, and IPAddress.None for unknown families. A test should feed buffers with family 2 and 23 and confirm it gets back correct v4 and v6 addresses. It should also confirm that an unknown family still yields IPAddress.None.